Tests that launch the main window through the shared helper only work reliably in the panel tests. Those tests reset the module-level panel holders and mxCmdUnfreeze themselves. The launch tests keep a private copy of the Connect-click helper that waits on a different first-scan signal. Every test should start from a fresh run's state and wait for the first scan the same way.

Today NewAppData clears formatTags, writeQueue and delayedQueue, but it leaves Module_UI's panel holders alone. PanelTests works around this. Its constructor calls Dispose, which re-runs Module_UI's type initializer and nulls mxCmdUnfreeze. Any other test class that opens a FormInterface inherits whatever the last window bound. Launch in TestSupport also waits on pnlHide going invisible. The private ClickConnect in LaunchTests already notes that SG Drive builds no panel, so its cover stays up and that wait can't be trusted. That is why it waits on f.loading instead.

I'll move the reset into NewAppData, since every test already calls it and it is meant to mean "fresh run". PanelTests then drops IDisposable and its Dispose. I'll also move ClickConnect into TestSupport, with the optional launcher and the loading wait, and make Launch a StoreTcp followed by ClickConnect, so there is one definition. The LaunchTests copy goes away. Its callers should still resolve to the module function, but I need to check that. Tests should confirm that an SG Drive launch returns after the first scan and that panel tests still pass when run after launch tests.